The Exchange calendar timeline wizard view model is hard to read. Nearly every LINQ and dispatcher call spells out generic type arguments the compiler can already work out, such as Where, Select, ToArray, Any, Contains, Each, Dispatcher.Invoke and Task.Run. The service registration for the wizard view model also uses a fully qualified name where a shorter one resolves. I want these calls written in the plain, idiomatic form so the code is easier to scan and maintain.

Behaviour must not change. The wizard must keep the same connection handling, calendar preselection, token cache storage and validation messages.

The wizard view model works correctly today, but it is noisy. When a test connection fails, it calls Dispatcher.Invoke<bool> with TestConnectionCommandCanExecute. The calendar list preselection calls Each<Office365CalendarViewModelItem> and Contains<string>. The save path builds the token cache with Select<byte, int>(a => a).ToArray<int>(), then filters checked calendars with Where/ToArray/Any, each given the item type explicitly. CanMoveToNextPage wraps Task.Run<bool> around Dispatcher.Invoke<bool>. All of these type arguments except the int in Select<byte, int> can be inferred from the source collection or the lambda's return type. Dropping them makes the intent clear without changing the calls. The service configurator's fully qualified registration can also become Wizard.AddExchangeCalendarSourceTimelineViewModel, since it probably sits inside the enclosing plugin namespace. It needs a compile check to confirm the name resolves.

The one spot where simply deleting the type arguments would change meaning is the token cache. With Select<byte, int>, the identity lambda a => a widens each byte to int. Without the arguments, inference would give bytes back, and the resulting byte array no longer assigns to SerializedTokenCache, which expects ints. So I make the widening explicit with a cast to int inside the lambda. That keeps the stored values exactly as before, each in the 0–255 range, and the inferred result is an int array again.

There are a few inference cases to confirm. For Dispatcher.Invoke with a method group, the overload taking an Action should not apply to a method returning bool, so it should bind to the Func<TResult> form as before. I'll let the compiler confirm that. For Task.Run around the dispatcher call, the lambda returns bool, so the result should still be Task<bool> and match the method's signature. For Contains on SelectedCalendars, if that property is a List rather than an array, the call binds to the instance method instead of the LINQ extension. The equality semantics for strings are the same either way, but it is worth knowing.

Since the goal is no behaviour change, tests should pin down the observable results rather than the syntax. Saving must store a token cache as ints equal to the original byte values. Calendars whose ids are in SelectedCalendars must come back checked when editing. Saving with nothing checked must still set NoCalendarsSelectedMessageVisible, show the message and return false. Finally, the wizard view model must still resolve from the service collection after the registration rename.